In GetAfeGain, the local variable holding the AFE_GAIN field value is named gain_num_bits. That name is misleading: the value is a code that selects a power-of-two gain, not a count of bits. It also doesn't follow the file's camelCase naming. Rename it so the code reads correctly, with no change in behaviour.

GetAfeGain reads the AFE_GAIN field as bytes and converts it with Conversion.UnsignedInteger into a local called gain_num_bits. It then returns Math.Pow(2, 3 - gain_num_bits). The comment above explains the mapping: code 0 gives 8, 1 gives 4, 2 gives 2 and 3 gives 1. So the value is a gain selector code, and calling it a number of bits invites misreading. The snake_case form is also out of place in C#. I'll rename it to afeGainCode in the declaration and in the Math.Pow expression. The mapping comment and the trailing "3 bit number inverse binary" note stay as they are.

The variable is local to this private static method, so nothing else needs to change. The computation is identical, so existing tests, if there are any, should still pass. A test worth having would check that codes 0 through 3 return 8, 4, 2 and 1.